The NewScore2Modal page starts a 60-per-second redraw timer for its instruments canvas in the constructor, and that timer never stops. After the modal is closed, it keeps invalidating the surface forever, which wastes CPU and battery and keeps the page alive in memory. The redraw loop should run only while the page is on screen, and resume when the page is shown again.

Right now the constructor calls Device.StartTimer with a 1/60-second interval and a callback that invalidates instrumentsView and always returns true. Because the callback never returns false, the timer outlives the page. It also holds a reference to the view, and through it the page, so nothing is released. The easing in updatePositionInstrumentsSelected depends on these repeated invalidations, so I can't just drop the timer. It has to be tied to the page lifecycle. Xamarin.Forms timers have no cancel handle, and the only way to stop one is to return false from its callback.

So I'll keep the canvas in a field and keep a generation counter. Each start increments the counter and captures the new value. The callback returns false once the captured value no longer matches. OnDisappearing bumps the counter, and OnAppearing starts a fresh timer. A single bool flag would break on a quick disappear-then-appear: the old timer would see the flag set again and keep running next to the new one. The generation value ensures only the latest timer survives. The constructor still starts the timer, and OnAppearing then starts another one, which replaces it and makes the first one return false on its next tick. That is harmless. A test should check that no invalidations happen after the page disappears and that exactly one timer runs after it reappears.